In the abstract sine-oscillator base class, the runtime phase of the wave is stored in a protected field called `i`. That is a loop-counter name, and it says nothing about what the field holds: the current phase in radians, wrapped to one cycle. Anyone reading the initialisation, the `setPase` path, the per-frame advance or the wave evaluation has to work out its meaning from context. The field should have a name that describes it, and runtime behaviour should stay exactly the same.

Right now `i` is set in the initialisation block. It is 0 when `period` is 0. Otherwise it is `periodOffset / period * 2π`, plus a random share of `periodOffsetRandom / period * 2π`. `setPase` overwrites it with `(x * 2π) % _2pi`. The per-frame update holds it at 0 for a zero period, and otherwise adds `t / period * _2pi` and wraps it with `% _2pi`. `_UpdateFromPhase` then passes it to `WaveFunc` and scales the result by `mag`. Every use treats it as a phase angle in radians. The inline comment next to the declaration describes it as the actual runtime cycle time, which is not quite what the code does. The name `i` hides this.

I'm renaming it to `phase`. That matches the helper names already here, such as `_UpdateFromPhase` and `UpdateFromPhase`, and the comments, which already call the value a phase. I thought about a name like `phaseRadians`, but the comments already state the unit, so the shorter name fits the file better. This is a pure rename, and every assignment and read gets the same arithmetic.

The field is protected, so subclasses of `SineBase` that read or write `i` would stop compiling. I still need to search the derived classes for `i` and update them. The field is not serialized, so no saved scene or prefab data depends on its name. A regression check should confirm that `value` matches before and after for a fixed period, offset, random seed and sequence of deltas, including the `period == 0` case and a `setPase` call.